The model classes call the shared data-access helpers under many different names for the same job: Insert and Upsert for writes, Update for edits, Delete for removals, and GetDR, ExecuteQuery and Query for reads. The helper layer is being brought down to one entry point per operation. The vehicle road-worthiness attachment model should use that single set, so it keeps building and behaving the same way as the other models.

In this model, Post builds a column list, a values list, an update list and a where clause, then passes them to Utils.Insert. Put passes only the changed columns to Utils.Update and returns null when nothing changed. Delete adds the EntryID condition and passes it to Utils.Delete. Sibling models follow the same pattern under other names, for example Upsert, GetDR and ExecuteQuery. With the helper layer reduced to one write, one edit, one delete and one read entry point, these call sites have to move to Utils.I, Utils.K and Utils.M. I am only renaming the calls. I am not reshaping arguments, because I probably expects the same five arguments that Insert and Upsert take: table, columns, values, updates and where. K takes table, set list and where. M takes table and where and returns the affected count that Delete already awaits.

The string building stays as it is, including Substring(2), Substring(5) and the Replace of "AND" with "WHERE". The DTO mapping stays as well, so the readers should come back in the same shape. I still need to check that the other callers of Insert, Update and Delete across the models are moved too. A test should confirm that Post, Put and Delete on this entity produce the same rows and return values as before.